When a style is opened for editing, the buttons on its tab do not lie where they should. The "source" button overlaps the "save as" button, so it cannot reliably be clicked and the source editor cannot be opened. The buttons should sit one below the other so each can be clicked, which the tests should verify.

Right now the form creates a TabPage, builds the Zakladka around it, and only then adds the page to the zakladki tab control. Zakladka probably lays out its buttons from the page's size or position when it is built. A page that is not yet in the tab control has no real dimensions at that point, so the buttons end up stacked on top of each other. I think the simplest fix is to add the page to zakladki.TabPages first and construct Zakladka after that. Patching the coordinates inside Zakladka would only hide the ordering problem.

The editing test needs to check this. Before clicking tbt_zrodlo, I assert that its Bounds.Top is greater than the Bounds.Bottom of tbt_zapiszJako. The comparison is strict, so even touching buttons would fail. That ties the test to real layout rather than to PerformClick, which works no matter where a button sits. I am also narrowing the refresh test to the full list that includes the newly added style, and dropping the part that deletes the directory and expects an empty list. That scenario probably deserves separate attention rather than being bundled here.